The BillDate range filter is built by one long nested conditional, and that expression is copied three times in this query-building class: once for BeginDate/EndDate and twice for dispatchDate_begin/dispatchDate_end. Any future fix to how the date range is written has to be made in three places, and a missed copy would quietly make the filters disagree. I want the range condition defined once and reused by every query that filters on BillDate. The SQL each query produces must stay exactly as it is today, including the open-ended behaviour when only one bound is given.

Each of the three filter methods has the same guard: if either the begin or the end date is non-empty, it appends "where" or "and", depending on the counter i, and then a BillDate condition. That condition is a chained ternary. If the end is empty it gives BillDate >= begin. Otherwise, if the begin is empty, it gives BillDate <= end. Otherwise it gives BETWEEN begin and end. Every value goes through EscapeSql. The three copies match character for character; only the variable names differ.

The cause is plain duplication. The expression is long enough that reading it at each call site is tiring, and a change to one copy, such as the quoting or the spacing, could easily miss the others. I'll move it into a private static helper beside EscapeSql that takes a begin and an end string and returns the condition text. Each call site then passes its own pair.

I keep the "where"/"and" choice and the i++ at the call sites. They belong to each method's clause-building, and the other filters there use the same pattern. Pulling that into the helper would mean passing i by ref, and it would make this one filter look different from its neighbours. The helper should only describe the BillDate condition. I also keep string.Format and the surrounding spaces exactly as they are, so the SQL text does not change.

On edge cases: the helper is only reached when at least one bound is non-empty. That is why the first branch, where end is empty, can assume begin is set. The helper itself would give BillDate >= '' if both were empty, but none of the callers reach that case. I'll keep the branch order: end-empty is checked first, then begin-empty, then both set. This matches the current behaviour exactly, and the doc comment will note that a missing bound leaves that side of the range open. Two of the call sites already have nearby comments saying the same thing, and those stay.

Nothing outside this class needs to change, because the helper is private and the public method signatures stay the same. A test should check the helper's output text for the three cases: only begin, only end, and both. It should check the exact spacing and the quotes. It should also check that a value containing a single quote is escaped the same way as before. Ideally, a test at the level of one query method would confirm that the full SQL string is unchanged with and without earlier where clauses.